On the accreditation report screen, the Send button can come back on after the form has already decided that sending is not possible. This happens when there is no closed day to send or when the accreditation has no place to send to. Once the readings grid loads, Send is switched on whenever there are readings. A user can then press a button that should be off. Send should stay off whenever the form's setup ruled sending out.

Right now the form setup turns btnSend off in three cases. The first is when minDate is before _minSalesDate. The second is when _posDays is 1 and the accreditation is not in allowedactualdate. The third is the branch that also hides cbSendingType and btnSend. After that, the method that binds _dtTemp to dgvAccredDatesView sets btnSend.Enabled to true whenever there are rows or the accreditation is in allowedactualdate. Its comment even says it overrides the setup state. So the last writer wins, and a form that found nothing to send, or nowhere to send to, ends up with an active Send button.

I would rather not reorder the setup calls or repeat the setup checks inside the grid method. Instead I'll keep one bool field, _sendAllowed, that starts true. It is cleared at each of the three places the setup disables btnSend, using a chained assignment so the two never drift apart. The grid method's else branch then assigns _sendAllowed instead of true. The no-readings branch still forces the button off. Nothing ever sets the flag back to true, which is what we want, because these setup conditions do not change while the form is open. Alongside this, the sending service has to stop when the address check fails and leave a day unsent when no file reached a target. A test should confirm that Send stays disabled when an accreditation has no local drive path configured.